The test classes for flight, social features, menus and level end carry comments that open with references such as "Job 5:", "Jobs 11, 13:" or "Issue 2 item 7, job 4:". These point to a work list that a reader of the tests has no access to, and they add nothing to the behaviour summary that follows. The comments should describe only what each test checks, starting directly with that description, so the tests read on their own and do not go stale when the outside numbering changes.

Each test in these classes has a short comment that sums up the behaviour it pins down, for example that locked levels are refused or that a wall pushes steer to 1 and uses a cherry. In the flight tests the comment sits on the same line as the Fact attribute, and in the other classes it sits on the line above it. Every one of these comments begins with a tracking label. Most are a plain job number. One joins two numbers ("Jobs 11, 13"), and one in the menu tests reads "Issue 2 item 7, job 4". The labels say nothing about the code, and two of them look odd: "Job 4" appears on both ProgressKept and LevelsList, and "Job 15" appears on both the menu Escape test and PauseResume. Anyone who does not know the outside list will find them confusing.

I plan to delete the label and its colon and capitalise the first word of what remains, so "Job 6: keys and touch steer" becomes "Keys and touch steer". I will leave the descriptive text alone, because it already states each check clearly, and I will keep each comment where it is, inline on the attribute in the flight tests and above it elsewhere. I considered mapping the labels to something readable, such as a section name, but that would still depend on an outside document, and the behaviour text already does the job.

None of this touches code, so no test result can change. The same edit has to be made in the flight, social, menu and level-end test classes so that no labels are left anywhere. When I am done, a search for "Job" or "Issue" in the test comments should return nothing, and the build should still pass.